The ruled sheet-solid code no longer builds against the current C3D kernel bindings. Enum members used here for the result codes, the plane curve type check, and the gap shift type have been renamed in the wrapper, so references such as MbResultType.Ok, MbeType.Arc and MbeGapShiftType.ByHeight fail to compile. The preliminary shell, contour segmentation, and gap shift calculation need to use the current member names while keeping exactly the same behaviour. That means the same success checks, the same arc detection, and the same shift-type choices for circular, closed and open contours.

Right now this class builds a preliminary shell with ActionSheet.CreateRuledSolid and compares the result against MbResultType.Ok. It decides whether segmentation is possible by looking for segments whose IsA() equals MbeType.Arc in either contour. It checks the result of SplitContoursIntoSegments the same way. CalculateGapShift starts from the ByHeight shift type and switches to ByGapByRatio for a circle or ByRatio for a closed contour. The bindings now expose these enums under different member names, and the code stops compiling at every one of these spots.

The fix is a straight rename with no change to the logic. MbResultType.Ok becomes rt_Success. The arc check compares against MbePlaneType.Arc, which is also what the sibling classes switch to. The gap shift defaults map ByHeight to gsLength, ByGapByRatio to gsSegmentRatio, and ByRatio to gsRatio. That mapping matches the one used in the neighbouring switch over SheetSolidGapShiftType, where ByWidth goes to gsLength and ByGap goes to gsSegmentRatio. Keeping the two places consistent matters, because a mismatch would silently change how the gap is placed.

I considered wrapping the kernel enums behind our own constants so future renames touch one place. The rest of the codebase references the kernel names directly, though, and the other files are being updated the same way, so I stay with direct references. The if/else-if order in CalculateGapShift stays as it is, with the circle case checked before the closed case and shiftGap defaulting to -1. Only the enum values change.

Other places need the same update: stream reads that move to out parameters, hresult e_Fail, the segmentation method names, VariableValueType.Angular, and result codes like rt_ParameterError. The main check is that the project compiles. A useful regression test would build a ruled solid from an arc contour and from a straight-only contour. It should confirm that CanSegmented is true only for the arc case, and that a circle, a closed contour and an open contour each get gsSegmentRatio, gsRatio and gsLength respectively.